The ME partial class still declares the loosely typed generic holders Data_Source, Elements and Pricing_Data alongside its ME_* option tables. These should go so that only the typed per-option tables remain. The product classes should not each carry their own copy of this shared, cast-heavy state.

Today this partial class declares ME_* tables such as ME_Winding_Voltage_Data and ME_Error_Messages, plus ServoMotor_Pricing. Next to them sit three generic fields. Data_Source and Pricing_Data add a third level of string keys. Elements stores object values, so every read needs a cast that can fail only at run time. The same trio appears in the ET, AC30, SME and MH declarations. SME and MH are also moving from RALSARO into CTB3. Once classes share a namespace, a field declared in two files of the same partial class probably becomes a duplicate-member error. Whether or not that applies here, several identical static copies are confusing.

I will drop the three fields and keep ServoMotor_Pricing and the ME_* tables as they are. I am not folding them into a typed wrapper. Removing them is cleaner if nothing in ME depends on them. That still needs a look: every read or write of ME.Data_Source, ME.Elements or ME.Pricing_Data has to be found and either deleted or pointed at the typed tables. A build confirms this. A test should load the ME tables and check that option and pricing lookups return the same values as before.